The coordinate readout on the loading canvas works, but the code that builds it uses cryptic temporaries (latTmp, lonTmp). The same vague-naming problem shows up in other scripts. Readers should see straight away what each value means. Rename these locals to descriptive names. The displayed latitude and longitude text must stay exactly the same.

In LoadingCanvas the xz pair is wrapped into 0..360 with Mathf.Repeat and stored in latTmp and lonTmp. Each value is then compared against 180 to choose the hemisphere letter and a three-digit number. Values above 180 are measured back from 360 and get N or E; anything else gets S or W. The "Tmp" suffix hides that these are the wrapped latitude and longitude that every branch reads. Calling them latitude and longitude makes the branches read as intended. I'm doing a pure rename and not restructuring, for example pulling the hemisphere logic into a helper, because the goal is readability with no change in behaviour.

The two branches differ slightly. Latitude casts after subtracting, (int)(360 - latitude). Longitude casts before subtracting, 360 - (int)longitude. For fractional input these can give different numbers. Fixing that would change output, so I leave both expressions as they are. The same kind of rename is happening in the other scripts. A test should feed in a few coordinates, such as 300, 180 and a negative value, and check the strings come out unchanged.